The test scene has no way to run a boss fight's intro. Its only AI data node plays the plain walk-in intro, and no camera rail is registered under the name that the boss's AI record refers to. A boss fight therefore either cannot find its rail or skips the cinematic intro camera entirely. The scene should be able to run a boss fight end to end: an intro camera that is enabled, moves along a rail while the enemy plays its fancy intro, then switches off so the fight begins. This lets the boss intro flow be covered by a test.

The scene builder currently registers tracer, damage-number and skeleton resources, plus the enemy's animation clips. It builds a single AIDataNode with the intro_walkin animation and a 0.5 second pre-intro wait. Nothing in it covers a boss: there is no node at another group index, no CameraSequence, and no rail resource under CameraSequence.RailPath plus CameraSequence.CameraRailPrefix. Boss fights probably look up their intro data by AIDataNodeGroupIndex 1 and load the rail named in their AI record, which should be "Boss". In this scene that lookup has nothing to find, so the intro camera path never runs.

I'll add a second node at GroupIndex 1 and copy the intro animation and wait time from the existing node, so only the camera differs. Under it I'll put a CameraSequence with its own Camera, held in an IntroSceneObjectSet, because that is how the node hands intro scene objects to the fight. I'll also register a rail resource built on demand, like the other Resources.Register entries, instead of placing a rail in the scene. That way it goes through the same loading path that real content uses. The rail is a LineRail between two Locators. It starts to the left of the line of sight and ends closer, and both locators turn 90 degrees about Y so the camera faces the enemy. The name is composed from the CameraSequence constants, not hard-coded, so it cannot drift from the lookup. I still need to confirm that the boss record's rail name really is "Boss".

On edge cases: the rail object is parentless when it is built, so its locators' local positions are probably offset by wherever the sequence places the rail, said to be at the enemy's rail. The two locators must differ in position, or the camera would not visibly move. The extra Camera on the sequence's object must not be enabled outside the intro, and I should check that CameraSequence disables it at the end.

A test should enter the second fight after marking the first one won. After a short wait it should find the CameraSequence, assert its camera is enabled and the enemy is playing its fancy intro, and then assert the camera's position changes over about 0.2 seconds. After a few more seconds, the camera should be disabled and the intro animation finished, which shows the fight has started.